A story sequence plays today, but nothing appears on screen. The controller just waits for the sequence's total length and then calls the end callback, so a mission's intro shows no text at all. Each entry of a sequence should show its translated text over the board, at the alignment its anchor asks for, from the entry's start time until its end. The text should disappear when the sequence ends or is stopped.

Right now StoryController starts a coroutine with only sequence.CalcSequenceLength(). It yields frame by frame until Time.time passes the end, then clears playing and calls finish(). Nothing reads the entries, so the player never sees the story text. The fix is to pass the whole StorySequence into the coroutine and record the start time. On each frame I take the elapsed time and find the entry whose TimeStart <= time < TimeEnd. I use FindLast so that when entries overlap, the later one shows over the earlier one. The text comes from Localization.Get(story.Text). The alignment comes from the entry's anchor: the anchors from TopLeft to BottomRight line up in order with TextAnchor's nine values, so I offset from AnchorType.TopLeft and cast instead of writing a switch. That mapping still needs a look against StoryData.AnchorType to confirm the order. When no entry covers the current time, the view's GameObject is deactivated.

I need a public Text field, StoryText, that the scene wires up. The scene setup puts it on its own camera-space canvas spanning the screen and saves it hidden. finish() has to hide the view as well, so that both Stop and natural completion clear it. A test should play the first mission's intro and check several things: the localized text appears with MiddleCenter alignment, it stays for about the entry's duration, it then goes inactive, and the controller is no longer playing.